Several data-access save, update and clean methods for the wholesale committee movements and wholesale commissions swallow every exception. If the stored procedure call fails, the caller carries on as though the write succeeded, and the user gets no error. Data can silently fail to persist, and the failure is very hard to diagnose. These methods should let database failures reach the caller so callers and users know when a save, update, clean or commission write did not happen.

Each affected method opens a connection, builds DynamicParameters and calls connection.Execute on a stored procedure. That call sits in a try block whose catch (Exception) is empty, so any failure is discarded. This affects usp_SaveMovementOfCommitteesWholesale, usp_SaveMovementOfCommitteesWholesaleForAdmin, usp_UpdateMovementOfCommitteesWholesaleForAdmin, usp_CleanMovementOfCommitteesWholesaleForAdmin and usp_SaveCommissionWholesale. The methods return void, so the caller has no other way to learn that a write failed. That is the root problem.

I'm rethrowing with a bare `throw;` inside each existing catch instead of `throw ex;`, because it keeps the original stack trace. I'm also not removing the try/catch entirely. Keeping the catch with a rethrow is a small, uniform edit that leaves room for logging later. It doesn't change the happy path. Wrapping the error in a custom exception type or returning a success flag would change method signatures and ripple through callers for little gain.

The bigger concern is upstream. Callers of these methods, probably services or controllers elsewhere, may rely on them never throwing. I need to check that each caller either handles the exception or lets it become a proper error response. This matters most where several writes run in sequence, for example a clean followed by saves, because a failure partway through now stops the sequence instead of continuing with a partial state. Other methods in this class that still swallow exceptions also deserve a look. A test should mock or force a failing Execute, for instance an invalid connection or a bad parameter, and assert that the exception propagates out of each of these five methods.